The recompiled routines wrap every 32-bit memory read in a (uint) cast, as in c.V0 = (uint)mem.ReadU32(...), even though the read already yields a 32-bit unsigned value. Those casts do nothing, but they look just like the casts that do matter, such as (uint)(short) sign extension and the widening of 16-bit reads. That makes the register code harder to audit. I'd like the useless casts on 32-bit reads gone across the recompiled modules, with no change in behaviour, so the casts that remain all mean something.

Throughout this routine, and the others like it, every load of a word into a register is written as c.X = (uint)mem.ReadU32(addr). That covers the table lookups at 0x80180000 plus an offset, the global words at 0x80040000 with negative offsets, the reads of the probe result at SP+16 after Dispatcher.Call, and the block that restores saved registers before SP is bumped back. Since the cast adds nothing, ReadU32 probably already returns uint. The cast neither widens, narrows nor changes sign. It is just noise.

The noise has a cost. The loads that need attention in this code are the ones where width or sign changes. (uint)(short)mem.ReadU16(...) sign-extends a halfword, and that is what the positions passed to the probe calls depend on. (uint)mem.ReadU16(...) zero-extends. When every word load carries the same cast, a reader can no longer see at a glance which casts carry meaning. Dropping the identity cast lets the remaining ones stand out.

I am only removing the cast that sits directly on ReadU32. I could go further and strip (uint) off the ReadU16 loads as well, since widening from ushort to uint is implicit in C#. I'd rather keep those. They mark a width change that matches a halfword load, and they sit beside the (uint)(short) forms that must stay, so the zero- and sign-extending loads read as a matched pair. The (ushort) and (byte) casts on stores also stay, because they truncate. Register arithmetic, the switch on table values, and the comments about +48, +100 and the probe offsets stay exactly as they are.

The main thing I have to check is that this is truly a no-op everywhere. The memory objects differ across modules: mem in some, p or a in others, some behind PSMemory, and some addressed with (ulong)(...) arguments. For each one, ReadU32 has to return uint. If any overload returns int or something wider, removing the cast either breaks the build or quietly changes what gets assigned. A clean compile guards against the narrowing case. I will still look at the signatures instead of trusting the build alone. The (ulong) argument casts in the module that uses them are a separate matter, and I'll leave them alone. In the PSMemory routine, the casts around c.SP + 24u and the address expressions in WriteU32/ReadU32 are equally redundant, since the operands are already uint. Removing those as well follows the same rule.

The same pattern shows up in many other recompiled files across several modules, including the no4 and st0 partial classes and the module that calls TE4_DestroyEntity. The cleanup should cover all of them consistently, not leave half the codebase in the old style. It is mechanical, but I want to review every site rather than run a blind text replace. That way I won't touch a cast like (uint)(short) or (uint)((int)(...)), which has a different meaning.

The build is the first check. Beyond that, the behaviour of these routines must not change at all. The best test runs the affected entity routines against fixed memory images, such as the prize-drop step handler with its probe calls and step transitions, and confirms that registers and memory writes match before and after. If there is a regression harness that replays frames and compares memory state, an identical result there is the signal I want.